The business-logic entity classes keep their PropertyChanged subscribers in backing fields with short, meaningless names like fp, fx, cd or et, and the name differs from class to class. Give that field a descriptive name that is the same across the classes, so the event code reads clearly and is easier to maintain.

In this class the PropertyChanged event is backed by a [NonSerialized] PropertyChangedEventHandler field named fp. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on fp. The raising method returns early when SuppressEntityEvents is set, then checks fp for null and invokes it. Nothing in the name says what it holds, and sibling classes use other opaque names for the same role. I'm renaming it to propertyChanged, which says what it holds and can be used in every class.

This is a pure rename. The attribute, the synchronized accessors, the suppression check and the null-check-then-call pattern all stay as they are. I'm deliberately not copying to a local the way some siblings do, which would change behaviour, and that is out of scope here. The field is private and non-serialized, so serialized data is unaffected. The same rename goes into the other entity base classes. Still, I should search each file for leftover references to the old names so nothing fails to compile. A test only needs to confirm that subscribers still receive PropertyChanged and that suppression still silences it.